When a game was installed with its records kept inside the game folder, opening it through the managed layout with a separate metadata folder should move those records beside the game and carry the installed version across. Right now this migration reads each file under a cap of about a megabyte, which large game files in version trees exceed. The game must keep working, with its files intact, empty ones included.

Right now the migration copy in ManagedGameLayout reads each file whole through StateFiles.ReadBytes with a cap of 1024 * 1024 + 1024 bytes. It then compares that buffer against any file already at the target, or writes it with StateFiles.WriteBytes. That cap suits small state files. Version trees, though, hold real game files, so a pak over about a megabyte probably makes the read fail and breaks the migration. I will stream instead. I open the source with OpenReadable and compare length and SHA-256 against an existing target straight from the streams. When there is no target, I copy into a temporary file beside it, flush it to disk, and move it into place. A failed copy then never leaves a partial file under the final name, and a finally block deletes the leftover temp file. Empty files have to keep working through this path. The DeleteFileIfUnchanged identity check stays as it is. The earlier move of the old root also likely needs its parent held with WindowsPathLease.Parent around the Move.

The test installs with a legacy InstallEngine whose store sits inside the game folder. The release holds a 1.5 MB file and an empty one. The test then opens the game through ManagedGameLayout.Open with a metadata folder. It asserts the GameDirectory, that the current VersionId carries over, and that both files read back unchanged.